The select-supplier button's command is named `SelectSupplyButtonClickCommand`, which reads as "supply" when it acts on suppliers. The name is misleading next to `SupplierDoubleClickCommand`. The command should be named after suppliers so the code, its doc comment and anything binding to it read consistently.

Right now the control exposes a public `RelayCommand` property, `SelectSupplyButtonClickCommand`, documented as "select supply button click command". The constructor assigns it a command that calls `Execute(param)` and can always run. Its sibling, `SupplierDoubleClickCommand`, already uses "Supplier", so the odd one out is the button command. I'm renaming the property and its summary to "supplier". I'm not keeping the old name as an alias, because a second property for the same command would just keep the confusion alive.

The behaviour doesn't change. It's still the same `Execute` handler with an always-true can-execute. The risk is in references by name. XAML bindings probably refer to the property as a string, and a stale binding fails silently at runtime instead of at compile time. So I need to search the XAML and any other files that reference `SelectSupplyButtonClickCommand` and update them too. A quick check that the button still triggers `Execute` after the rename would confirm the binding resolves.